Across the codebase, the equals and hashCode methods are declared as new virtual methods rather than overrides. Calls made through a base-type reference therefore do not reach them, and hashCode bypasses the base class's own hashCode. Equality and hashing should dispatch polymorphically and agree with each other, so that hash-based collections and base-type comparisons behave correctly.

In this service description class, equals and hashCode are marked public virtual. That opens a fresh slot that hides whatever equals/hashCode the base type declares. Any code holding the object as its base type, such as a registry or a map keyed by descriptions, probably still calls the base implementation and never sees the type check here. hashCode returns base.GetHashCode(), which is the .NET object hash and not the base class's hashCode. Equality is decided by the base service check plus the concrete type, so two equal descriptions can still get different hashes. The comment claims the two are consistent, and they are not.

The fix is to mark both methods override and delegate hashCode to base.hashCode(). Since this class adds no fields, the base hash should already agree with equals. Renaming the methods or overriding Equals/GetHashCode instead would not fix callers that use the base type's equals/hashCode. The same pattern appears in many sibling classes, and they should all get the same treatment. A test should check that two equal descriptions give equal hashCode values, and that calling these methods through a base-type reference reaches this implementation.